yWriter7 no longer builds against the current shared libraries. Its forms still import and fully qualify types under the LibLorbeto, LibLorbetoWin and LibLorbetoControls namespaces, but those libraries are now published as LibSpacejock, LibSpacejockWin and LibSpacejockControls. The project needs to compile and run against the renamed libraries with no change in behaviour: same settings folder, logging, splash, find/replace and uploader. While fixing this, frmMain's partial files should stop giving the find options (CurrentFind) more than one declaration.

Right now frmMain, frmEditor and several other partial files import LibLorbeto, LibLorbeto.SJFind, LibLorbeto.SJZip, LibLorbetoWin.Globals, LibLorbetoControls and similar namespaces. Many spots also qualify types in full: LibLorbetoWin.frmFind, LibLorbetoWin.clsFindSettingsFolder, LibLorbetoWin.App.Title, LibLorbeto.SJMail.clsAccounts, the SJList parameter of GetIDFromFocusedNew2, and Global.LibLorbetoWin.Globals.modGlobals.cFile in OpenSettingsFolderToolStripMenuItem_Click. Since the libraries now use the LibSpacejock names, none of these resolve. I'll do a mechanical rename of every Imports line and qualified reference across all the files. Adding namespace aliases would hide the old name instead of retiring it.

frmMain has a second problem. One partial declares Private WithEvents CurrentFind As FindOptions, and another declares Private Property CurrentFind As SJFind.FindOptions. Two members with the same name in one partial class clash. I'm removing both of these declarations. I still need to check whether frmMain's find code still reads CurrentFind, and if it does, make sure exactly one declaration of it remains somewhere. frmEditor keeps using CurrentFind.CopyFrom in Find_DoReplace, so its declaration stays as it is.

The rename has to catch the Global.-prefixed reference and nested paths such as LibSpacejockWin.App.App.IsMono and LibSpacejockWin.modMy.MyComputer.Keyboard. Missing any one of them only shows up as a build error. The main check is that a clean build succeeds with no LibLorbeto identifiers left. After that, a smoke run should confirm that DATAPATH still resolves, Find/Replace opens with the last options used, and the settings folder opens from the menu.